Flickering lamps misbehave when their flicker is switched on and off. A lamp set to jitter can stay stuck away from its spot once the flicker stops. A light switch that is meant to keep out of the flicker can lose its link to the lamps for good if the flicker is switched on while it is already flickering. And a flicker set to disable its lights after flickering fades back without leaving the lights off. Please fix all three so scripted flickers leave lamps and switches as designers expect, and extend the flicker test to pin them down.

The flicker behaviour keeps the jitter state, the current offset and whether it is applied, as locals inside flickerMovement. Both enabling and disabling the flicker call StopAllCoroutines. If that lands between the frame that adds an offset and the frame that takes it back, the coroutine and its locals are gone and the lamp stays displaced. I want the offset and the flag kept on the component as fields. Then, after StopAllCoroutines, I restart flickerMovement in both the enable and disable paths. StartCoroutine runs the body up to its first yield straight away, so a pending offset is undone in the same call, and the lamp is back at its home position as soon as the flicker is disabled. The movement goes on after disabling, so I'll reword the comment there.

The switch problem is in how enabling saves _syncWithMQLights. It copies the current value every time. If the flicker is enabled a second time, sync is already false, the saved value becomes false, and disabling restores false. I'll only record true when the switch is actually synced, so repeated enables don't overwrite it. I won't save a value only on the first enable instead, because that needs extra state. Whether the saved value should ever be reset after being restored probably still needs a look.

For _disableLightsAfterFlicker, the fade loop in the flicker coroutine is the place. Once the loop is inactive and no coroutine is running, and the flag is set, I'll disable every source in _sources and set the MQLight to LightState.Off if there is one. Without the flag, the existing return to full intensity with the lamp on must stay as it is.

The test should start the flicker already On through _activeState and then call enableFlicker(true), so the double enable is covered. While it flickers it should check that the switch's sync is false. It should also check that the lamp visits many distinct positions, with movement allowed at frequency 1 and a small offset. Then it should wait until the lamp is displaced, disable the flicker, and assert straight away that the lamp is exactly home and the switch is synced again. The existing checks on audio release and intensity recovery stay. A last section sets the disable flag, flickers for a second, disables, and after a few seconds expects the bulb disabled and the lamp Off.